If a new cart route request fails to plan for a cart that already has a pilot, the pilot's owner and target are put back but its current route is wiped. The cart should keep driving its previous path, not sit with an empty route.

When a cart already has a pilot, the code saves Owner and Target before reassigning Owner and calling ComputeLoad and Plan. If Plan returns an error and the pilot existed, it restores Owner and Target but sets Path to Array.Empty. Plan probably overwrites or clears pl.Path while it works, so the old route is lost. The pilot then holds its old owner and target but has nothing to follow. The comment on that line even says the pilot "gets its owner and target back", and a failed request should leave it exactly as it was.

The fix is to save pl.Path next to the other two values and put it back on failure. I keep the same array reference, which is fine unless Plan changes the old array in place. That still needs a look. A new pilot is not restored at all, so that path stays as it is. A test should give an existing pilot a route, force Plan to fail, and check that Owner, Target and Path all match their earlier values.